The list box's drawing and border helpers are hard to read because the local names do not say what they hold. A brush is called `text`, the item's image is `Checked`, its square is `CheckRect`, the item's string is `Text` (the same name as the control's own property), and offsets and style checks are `num`, `num1`, `rC`, `rECT`. Anyone fixing layout or right-to-left drawing has to decode each one first. Please give these locals names that match what they hold, so the code reads plainly. Painting, layout and scroll bar sizing must not change in any way.

Three private parts of this control carry names that work against the reader. GetBorderRectangle fills a RECT called `rC` through AdjustWindowRectEx, negates its left and top into `num` and `num1`, then overwrites it with the client rectangle and shifts each edge by those offsets. GetScrollBarRectangle reads the border rectangle into `rECT` and tests two style bits into booleans also named `num` and `num1`, although these are flags and not numbers. The item painting loop is the worst case. A SolidBrush is named `text`, the item's Image is `Checked`, the square the image sits in is `CheckRect`, and the item string is `Text`. Nothing here is checked, and `Text` hides the control's own Text property inside that method.

My plan is a rename only, with the logic left exactly as it is. In GetBorderRectangle, `rC` becomes `rect`, the offsets become `offsetLeft` and `offsetTop`, and `@params` becomes `createParams`, which also drops the verbatim-identifier prefix. In GetScrollBarRectangle, the booleans become `hasHScroll` and `hasVScroll`. The existing comment already says the first bit adds the horizontal bar height and the second adds the vertical bar width, and 1048576 and 2097152 are probably the Win32 horizontal and vertical scroll styles. In the paint loop the brush becomes `brush`, the image `image`, its square `imageRect`, and the string `text`. `ItemRect`, `TextRect`, `item`, `color` and `flags` already say what they hold, so they stay.

I could go further and swap the magic numbers for named constants, or pull the image placement into its own helper. I am keeping this pass to names only, so that it reviews at a glance as having no effect on behaviour. Constants or a restructure would mix real changes into a cosmetic one. The comments next to these lines already explain the numbers and the pixel arithmetic, and they stay true under the new names.

C# is case-sensitive, so I need to watch for collisions. The new local `text` does not clash with the `Text` property, and once the old local `Text` is gone, the property is no longer shadowed inside the method. `brush`, `image` and `imageRect` must not collide with anything else declared in that method; they are all declared at the top with the other locals, so the compiler would flag a clash at once. The `using (brush = new SolidBrush(color))` form still assigns the pre-declared local, as before. Every use has to move together. That includes the RightToLeft mirroring, the branch that moves the square to the right when ImagePoint is false, both DrawImage overloads, and the TextRect calculation, which reads imageRect.Width twice.

The same sweep covers a sibling control. There the ScrollBarHelper field `treeViewImpl` becomes `scrollBarHelper`, and the DrawGradient parameter `diracte` becomes `drawBorder`. DrawGradient is internal, so any caller that passes that argument by name would break. I still need to search the project for such call sites.

For tests, the only thing to pin down is that nothing changes. The project has to build. GetBorderRectangle and GetScrollBarRectangle should return the same rectangles for a control with and without each scroll style. A rendered row should match pixel for pixel across these cases: left and right image placement, right-to-left, images smaller and larger than the square, and ImageVisble off. In a 200x20 row, for example, the image square should still sit at X+2 and Y+2 with 16-pixel sides.